The enemy scripts read and write EnemyStatus.Flags under several different flag-name sets, but the status array only has room for the original flag list. Every flag name used by enemy code should resolve to a valid slot, with no out-of-range lookups, and the project should build cleanly.

EnemyStatus.Awake allocates Flags as a fixed array of 54 bools, and its comment warns that any flag value cast to int must stay below that size. EnemyFlagIDS gains its own slots for names that no existing entry covers: 38 of them, from isChargeAttack through hasConstroledCapsCol. The alternate names the scripts use are aliased onto EnemyFlagIDS values, so everything indexes one table. That pushes the highest index past 53, so the array has to grow. Assuming isAtJumpOnRange was the last slot below 54, the new total is 92. I am keeping a fixed size to match the existing comment and style rather than sizing from the enum, but the count needs a check against the final enum.

EnemyTypeID also comes out of this file. It is probably defined in a shared place alongside the other enums now, and I need to confirm it exists exactly once. A test should set and read the highest EnemyFlagIDS value through Flags without throwing. It should also check that a flag written under an alias is read back under its EnemyFlagIDS name.